The rescaling command code calls Undo and Redo on nested commands with the argument named as modifyTimestamp. The boolean parameter on the base command's Undo and Redo is being reworked, so those named-argument calls stop compiling. The rescale command and its recorded property commands should keep replaying without touching timestamps, and should build whatever the parameter ends up being called.

Right now the rescale command passes modifyTimestamp: false everywhere. That covers the previous and internal commands in the redo path and in ConcreteUndo, and each property-change command that is recorded and applied at once with Redo. C# binds named arguments to the parameter name, so once the base Undo and Redo signatures take a different name (that change lives in the command base class and probably other files), every one of these calls breaks. The behaviour I need to keep is the same: nested commands run with the flag false, so the outer command stays the only one that records a timestamp.

I could rename the argument at each call site to the new parameter name. But that ties this file to the name again, and the parameter is still changing. Passing a plain positional false works because the boolean is the first argument. I should check that no overload with a different first bool could now be picked by mistake. The order rules stay as they are: undo runs internal first, then previous. Redo runs previous first, then internal. A test should rescale twice with merging, then undo and redo, and check that the values come back and that the nested commands' timestamps do not change.